The transfer test classes each carry their own copy of the moon-setup and solve helpers. The copies have already drifted: one takes an inclination, the other takes a custom id and orbit radius. I want one shared set of helpers that supports all of these options, so the map tests and the transfer tests set up the scenario the same way and a fix only has to be made once.

TransferTests has a private AddMoon that builds a "Moonlet" Celestial at a fixed MoonRadius. It gives the moon an optional inclination by splitting the circular velocity between y and z. TransferMapTests has its own private AddMoon, which instead takes an id and a radius and puts all the velocity in y. It also has a Solve that looks the same as ours: it sets source and destination, starts the calculation, ticks until done or 60 seconds pass, and asserts Calculated. I'll make TransferTests the single home. AddMoon gains optional id and radius parameters next to inclinationDeg, and both AddMoon and Solve become internal. MoonRadius becomes internal, and it serves as the default radius. Altitude stays private, since each class keeps its own.

With inclination 0, cos is 1 and sin is 0, so the velocity reduces to (0, v, 0). The map tests keep their existing geometry. Putting inclinationDeg first keeps the current positional calls working. Callers that pass id or radius will probably need to name them. TransferMapTests then drops its private copies and calls TransferTests.AddMoon and TransferTests.Solve. No new test is needed. The existing map and transfer tests should still pass, including the map line check for "TargetEncounter Moonlet", which depends on the default id.